After a registration fails and the phone falls back to another transport, that fallback sticks. A later manual restart with new settings, such as a custom account set to TCP, still registers over the old fallback transport. A fresh start should honour the transport the settings ask for.

Right now `StartAsync` keeps `_transportOverride` across calls. It only resets `_triedFallback` when the override is null. When registration fails, the failure handler sets `_transportOverride` to the fallback and calls `StartAsync(settings)` again. That is fine for the retry itself. The problem is that nothing ever clears the override, so any later `StartAsync` issued by the user (for example when they save new settings) keeps using the stale fallback transport and ignores what the platform or custom settings ask for.

I'll let the caller say whether this start is the internal retry. `StartAsync` gets an optional `fallback` parameter that defaults to false. A normal start clears `_transportOverride`, which then resets `_triedFallback` through the existing check. The retry path passes `fallback: true` so the override it just set survives. I prefer this to clearing the override inside `Stop()` or in the failure handler, because `StartAsync` calls `Stop()` first, so clearing there would also wipe the override that the retry needs. The test should first trigger a TLS-to-UDP fallback, then start again with a custom TCP account and check that the registering state detail ends in "(TCP)".